Converting to Interfile loses the image origin, so when a registration moves the image's centre, the Interfile copy written by convert cannot show that move. The copy should keep the origin, shifted by the registration when one is given and unchanged when not. The test should check this instead of leaving the origin untested.

Today ConvertWritesInterfileCopies builds its registration image with the Write helper, one value over a single 0–60 s frame. A comment notes that Interfile keeps no origin, so the test checks only file type, voxel values and frame start times. Once the Interfile header reads and writes "origin (mm) [1..3]", that excuse no longer holds, and the test should pin the origin down. I will open the ThreeFrames image and write it again as Nifti under dir["reg"], with a GenericHeader copy whose Origin is the original plus (10, 20, 30) mm. The registration is then the same image with only its centre moved, so any difference in the copy's origin comes from the registration alone. I pass it to convert as dir["reg.hdr"].

The loop already runs once with "--reg" and once with no arguments. I can use args.Length, which is 2 or 0, to scale the expected shift: the full offset with the registration and none without it. I compare the points through ToArray. A missing Interfile origin reads as 0 mm, so a copy that fails to store the origin should make the assertion fail.